When a server's connection history is saved again with fewer entries than before, the older, extra entries stay in the registry. The next load reads them back, so stale connections reappear. The save and load code also leave registry keys open. When an instance handle is acquired but the setup then fails or throws, the handle is never released. I want saving to replace a server's history completely. I also want registry keys closed once used, and failed instance setups to release their handle, so nothing stale or leaked builds up over a session.

Right now the save routine opens the ServerHistory key and a subkey named by the server's strServerGUID. It writes one subkey per entry and stops at the first entry whose aValues is null. It never removes anything already under the GUID key. The load routine reads LastServer_0, LastServer_1 and so on until the first missing index. So if a previous save wrote more entries than the current one, the leftover higher indices are still contiguous and get loaded. The fix is to delete every existing subkey under the GUID key before writing. Because the write loop can stop early on a null aValues, the number of entries written is not simply the array length. Deleting only the indices beyond some count would be fragile, and clearing everything is simpler and always correct. An empty or all-null history then leaves the key empty, and loading returns nothing.

In both routines none of the RegistryKey objects are closed. I will close each per-entry key after its values are written or read, and close the GUID and ServerHistory keys at the end. On load, the GUID and ServerHistory close calls sit after the try/catch. It probably still needs a look whether the GUID key can be null there.

In the instance routine, when the follow-up check fails it returns false but keeps pInstanceHandle alive. I will call NexusDLL.ReleaseInstance before that return. In the catch, I will release only if the handle is non-zero, since the exception may come before it is assigned. A test should save a long history, then a shorter one, and confirm that loading yields only the shorter set.